When a fakeable data item whose fake asset is missing from the content runs in real-data mode, GetData never calls back. It waits for an asset that never arrives, so callers that only want real data hang. Real data needs no asset, so it should be handed over regardless of whether the fake asset loads.

Today the loaded variant's GetData defers the base call through the owning MonoBehaviour's ExecuteAfterPredicate. The condition it waits on is only IsReady, meaning the asset has loaded. If the fake asset is absent, IsReady probably never becomes true. The callback then never fires, even when _isFakeData is false and the base implementation would just return the real value. The fix is to widen the predicate so it also passes when we are not in fake mode: IsReady || !_isFakeData. I'd rather not bypass ExecuteAfterPredicate entirely in real mode. Keeping the one deferred path means that if the mode flips to fake before the predicate is checked, we still wait for the asset. I'll update the doc comment to say the wait applies only in fake-data mode.

The test should build a fakeable string with real value "real" on a throwaway GameObject owner, with no asset behind it. It should broadcast SwapFakeableDataModeEvent(false, Fraggle), call GetData, run a few engine frames, and assert the callback received "real". It should destroy the owner afterwards.